The image type enum values are named in mixed case, Overview and Cutout, which breaks the project's upper-case naming convention for these constants. They should be renamed to upper case, and every caller storing ANPR overview and cutout images should keep working exactly as before.

In the ANPR handling code, when anprData.OverviewImage.ImageData or anprData.CutoutImage.ImageData is not null, m_imageStoreHandler.StoreImage is called with ImgTypeEnum.Overview or ImgTypeEnum.Cutout, along with the device name, license plate, time, the image bytes and "jpg". The enum members are being renamed to OVERVIEW and CUTOUT, so these call sites have to follow, or the file stops compiling. I'm only swapping the enum member references here. The null checks and the other arguments stay as they are.

Other files probably use ImgTypeEnum too, such as the image store handler itself and anything that turns the type into a folder or file-name segment. Those all need a look. If the enum name is ever written out as a string, for example through ToString in a path or persisted to storage, the rename changes that output. That would need a deliberate mapping so existing stored paths still resolve. A test should confirm that overview and cutout images are still stored in the same place as before.